The contact-history collection wrappers, starting with CBContactHistCollection, cannot currently be built around a native collection that already exists, and nothing records whether the wrapper is responsible for freeing it. A caller needs to be able to wrap a native pointer and say whether the wrapper owns it, with non-owning as the default. Owned collections must be freed exactly once when disposed or finalized, and borrowed ones must never be freed. The page-size, page-start, index-hint, delete and progress calls need to reach the same native module as the rest of the interop layer.

Right now CBContactHistCollection forwards every operation to NativeMethods: GetPageSize, SetPageSize, SetIndexHint, SetPageStart, GetPageStart, Delete and UpdateProgressOnMoveNext. Each one casts nativePtr to ContactHistCollectionBase* and then calls GC.KeepAlive(this), so the finalizer cannot run while a native call is still in progress. The comments already describe a disposal flow in which Dispose(true) runs and then GC.SuppressFinalize stops the finalizer from calling ReleaseNative again. The class has no constructor that takes a native pointer, though, and nothing decides whether ReleaseNative may free anything. I also want to check whether ReleaseNative is actually defined anywhere for this class. The comments refer to it, but this partial does not define it.

My plan is to add two constructors. The first takes a global::CBContactHistCollection* and an ownNativeInstance flag, and stores them in NativePtr and __ownsNativeInstance. The second takes only the pointer and chains to the first with false. Defaulting to non-owning is the conservative choice: if a caller forgets the flag, the worst outcome is a leak, not freeing memory that belongs to someone else. The member calls read nativePtr while the constructor sets NativePtr. I still need to confirm how those two relate, probably as a property over the field. If they are separate storage, the calls would see a null pointer.

ReleaseNative will return without doing anything unless the wrapper owns the instance and NativePtr is not null. When it does free, it copies the pointer to a local, sets NativePtr to null, and then calls global::Module1.delete with the address and (uint)sizeof(global::CBContactHistCollection). Clearing the field before freeing matters for the case where Dispose runs and the finalizer also runs, for example if an exception occurs before SuppressFinalize. The second call then finds null and frees nothing. I am using sized delete with the wrapper's own native type, so I need to be sure that size matches how the object was allocated. A pointer that arrives as a base-class allocation would be a concern. I am not adding locking. Dispose and the finalizer are not expected to run at the same time, because KeepAlive keeps the object reachable during calls.

The deallocation goes through Module1, so I am also switching the seven entry points from NativeMethods to the matching Module1 functions. That keeps this class on a single native host instead of splitting between two. The casts, the KeepAlive calls and the return values stay as they are, so callers see no change. The sibling wrappers follow the same pattern: CBContactHistoryCollection, CBContactHistoryContactOutcomeCollection, CBContactHistoryContactMajorTypeCollection and probably others. They all need the same constructors, the same move to Module1 and the same ReleaseNative, so the whole family behaves consistently.

Tests should check four things. An owning wrapper frees its native object exactly once across Dispose followed by finalization. A wrapper created with the one-argument constructor, or with false, never frees. Calling Dispose twice is harmless. Wrapping a null pointer and disposing it does nothing. A round trip of SetPageSize and GetPageSize, and of SetPageStart and GetPageStart, should also confirm that the calls still reach the native collection through Module1.